The print-file code that builds the client remat and rejection letter reports is very hard to maintain. The fields it shares, such as the count of lines on the current page, the page length, the page state, the output buffer, the record counters and the report name, have long names that say nothing about their purpose. Several comments have to name those fields and are unreadable as a result. I want these shared fields, and the worker event handlers, to have names that say what they hold or do, everywhere they are used. The report output must stay exactly the same.

This method writes the RTA remat and rejection letters. It walks the entries, two output lines per entry, and breaks the page when two more lines would pass the page length or when LastAPPLICATIONID is empty. It then writes a fixed ten-line closing block, moving to a new page first unless all ten fit. ShowRematClientLettersSaveBox records the report name and whether the output is HTML, resets the line counter, and starts the background worker. The start routine sets the page state to -1, removes entries with a repeated NRTAID, and writes the output in pairs, lowering the remaining counts and reporting progress after each pair. The logic is readable. The field names are not: c72b9e1946caeb515bf52cb389b475ff9, c2e715e768cba8709693b0a7f3854172c and the rest make every page check look like noise, and the comments have to quote them.

The cause is only the naming, so I am renaming and changing nothing else. The meanings come from how each field is used. The line counter goes up once per AppendLine, so it becomes m_intLinesOnPage. The page limit becomes intLengthPerPage. The -1 / >=0 / >0 marker becomes _pageState. The shared StringBuilder becomes m_objStringBuilder. The padding base in the totals line becomes intPageNoPosition. The report name becomes lcReportName, the byte buffer mbytToPrint, and the dedup count and remaining count lRecordCount and lRecordForceWrite. The per-pair decrement becomes lNCounter. The HTML flag becomes lbReportFinished. I keep these prefixes because the code already mixes m_, lc and lb styles, so the new names fit with what is around them. c44370f3de7e2081309e6cfcda226067d and c5d366a32960eabaa3bb9190fbe37b3d2 keep their names for now. The worker handlers become LetterWorker_DoWork, LetterWorker_ProgressChanged and LetterWorker_RunWorkerCompleted, so they say which worker they serve.

Fixing the comments by hand while keeping the opaque names would be less work, but the names would still confront every reader. Wrapping the fields in properties would add a layer without making anything clearer. A plain rename is the smallest change that fixes readability, and it is easy to check for equal behaviour.

These fields are shared. The destat divider writer, the DP approval header code and the letter header code all use the same counter, limit, page state and buffer, so they must be renamed in every file at once or the build breaks. Comments that quote the old names, such as the ones on StartClientRestatSetupRejLetWriting and on the padding width, need the new names. The handler methods are defined elsewhere, so their declarations must be renamed to match the new subscriptions. Any other project code that still uses the old names or handler names still needs a look.

I must keep the exact comparisons. Those are the `+ 2 >` and `+ 10 >` page checks, `>= 0` in the first block against `> 0` before the closing block, and the reset only when the counter is exactly 70 and the state is -1. I must also keep the `< 2 ? count : 2` guard on RemoveRange and the order in which each pair's buffer is written and then cleared. The progress value stays the remaining count. Any mix-up between two fields during the rename would change the output without any error.

A test should run one set of remat and rejection inputs through the code before and after the rename and compare the output byte for byte, in HTML mode and in the other mode. Page counts that land exactly on the limit and on 70 lines must be covered, as must the single-entry and odd-count cases. The sequence of ReportProgress values should match as well.